The download component only sets its root storage path once its first frame begins, so anything that starts a download before then can hit an unset path. The path should be ready as soon as the component is created, and every download should use that same path.

Right now `rootPath` is assigned from `Application.persistentDataPath` inside `Start`. Unity calls `Start` later than `Awake`, so another script's `Awake` or `OnEnable`, or code reached from them, could use this component while `rootPath` is still null. Separately, `DownAsset` builds its `HttpHelper` from `Application.persistentDataPath` directly instead of from `rootPath`. That means the storage location is defined in two places. `DownAsset` probably runs off the main thread, since it takes an `object` argument, and reading `Application.persistentDataPath` there may not be allowed by Unity.

I'll rename `Start` to `Awake` so the field is set the moment the component loads. Then `DownAsset` can read the cached field, which is just a string and fine to read from a worker thread. The rest of the old `Start` body now runs earlier too, so I still need to check whether any of it expects other objects to be initialised first. A test should confirm that `rootPath` is non-null before any download begins, and that the helper is given that value.